The reward badges on the activity panel tabs go wrong when the ongoing-activity list contains null entries. Badges land on the wrong tabs, or the refresh fails past the end of the badge list. Each tab's badge should reflect its own activity's reward state.

The refresh loop walks ActivityDataModle.Instance.CurActivityOnGoing and uses the loop position i to index tipsList. It shows the badge when HaveReward >= 1 and hides it otherwise. The existing comment already says what breaks: tipsList holds one entry per tab that was made, and no tab is made for a null event. So once a null appears, every later i points one entry too far for each null before it, and near the end it can go past the list. A null info would also throw on HaveReward.

The fix is to skip null entries and keep a separate index that only advances when an entry is non-null, so it stays in step with how the tabs are built. I could compact the list first, but that would allocate memory. Changing how tipsList is built would touch code that probably has a reason to skip nulls. Tests should cover a null at the start, in the middle and at the end, with badges matching the right tabs and no out-of-range access.